UI tests leak into each other. When a test arranges an answer for a dialog that never opens, the polling timer keeps running into the next test and can click a dialog there. Forms a test leaves open also stay around. Each test should start from a clean UI state, with no pending dialog answers and no stray forms, so that results do not depend on test order.

Today Ui.AnswerNext starts its own WinForms Timer that polls Application.OpenForms every 50 ms for a visible form of type T. It stops and disposes itself only when it finds one. If the dialog never appears, because the test failed or took another path, the timer outlives the test and fires in the next one. It can click a dialog that belongs to a different test. Steps.WhenOpen already does the same polling, so I'll have AnswerNext delegate to it instead of keeping a second copy. I'll make WhenOpen track its live timers in a shared Waiting list, which gives one place to stop them all. WhenOpen should also ignore forms that were already open when the answer was set up, so an earlier form isn't mistaken for "the next" one.

For cleanup I'll add Ui.Reset. It disposes every waiting timer, clears the list, disposes every open form (iterating over a copy, since disposing changes OpenForms), and then pumps messages. To run it after every test without touching each test class, I'll use an assembly-level BeforeAfterTestAttribute whose After calls Ui.Reset. Tests run unparallelized, which keeps a global reset workable. A test should pin down that an unanswered AnswerNext from one test doesn't act on a dialog opened in the next test. It should also check that no forms remain open after a test.